In the sale invoice screen, clearing a row's discount cell and leaving it throws an error instead of treating the empty value as no discount. An emptied discount should end its edit cleanly and accept 0 again afterwards, and the bill should still save. Tests should cover this.

The existing sale-bill test builds a bill with two PosLine rows and a remark, then saves it and expects btnsave_Click to report nothing. It never edits the discount column, so the failure of DGVSaleInv_CellEndEdit on an empty discount value goes unnoticed. I want the test to clear the first row's ColDisc cell and end the edit, then set it to "0" and end the edit again. The save that follows must still produce no messages. I still need to check that the handler treats an empty value as no discount rather than parsing it blindly, because the test is meant to pass.

I put the steps only in the non-credit branch, so the credit path keeps testing exactly what it tests now. I look up the column index by name instead of hard-coding a position. On the UI thread I set CurrentCell and Value, then call the handler directly with a DataGridViewCellEventArgs. That is more reliable than simulating keystrokes into an editing control. Putting "0" back last means the bill saves with the same discount it had before, and it shows the cell recovers after being emptied.